The signal comment key in the signal list panels, both the general one and the APD one, does not behave consistently. Its comment editor stays tied to whichever signal was selected when the panel was first built. After the user picks a different Selected Signal and opens the editor, the comment they type goes onto the wrong entry. Also, right after a new comment is accepted, the key's readback can still show the old text. The editor should always edit the signal that is currently selected, and the readback should show the new comment right away.

Right now the comment key's BranchContext is set up only once, when the panel is built. It is a SoftPanelActivationInfo for AlphaEditorPanel that carries the unsorted comment list and an index. The index is "Selected Signal" minus 1, clamped so it never goes below 0. Because nothing rebuilds that context, the editor keeps pointing at the index from build time. UpdateCommentReadback already works out the current index to fetch the supplemental text. The OK handler, though, calls UpdateCommentReadback before it copies the unsorted comment into "Signal List Comment", so the readback reads the old value. The APD panel follows the same pattern with its "APD Signal List ..." parameters.

My fix is to rebuild BranchContext inside UpdateCommentReadback, using the same index that method has already computed. I could instead hook a change event on Selected Signal. But UpdateCommentReadback already runs when the readback needs refreshing and already has the index, so putting the rebind there keeps the label and the editor target in step from one place. In the OK handler I move the UpdateCommentReadback call to after the write into the sorted list. The power-on save stays where it is, after that write. I also reword the comments that say the index is taken once, in both files, so they no longer describe the old behaviour.

Edge cases: a Selected Signal of 0 still clamps to index 0. I am not adding an upper bound check, which matches the existing code. A test should change Selected Signal, refresh the readback, open the editor and confirm it targets the new index. It should also accept a comment and check that the key's supplemental text shows the new comment, in both the general and APD panels.